In the number editor dialog, when the value has a choice of units, the units combo box often shows a stale or empty list and does not select the current unit. It should list the given units and preselect the current one, so users see and keep the correct unit.

In setUnits(), when there is a units list, the code shows comboBoxUnits and hides labelUnits. It then loops over theUnitList to find currentUnits, and probably stores the match in a property the combo box binds to. The combo box read its ItemsSource and SelectedItem bindings when the DataContext was set, which is before setUnits runs. These properties raise no change notification, so the control never sees the new list or the new selection. Making them notify would mean adding INotifyPropertyChanged to the dialog's model, which is a bigger change. Instead, I call UpdateTarget on the bindings by hand, in order. ItemsSource is refreshed before the loop, and SelectedItem after it. That way the selected item is already in the list when it is applied.

When currentUnits is not in the list, the Debug.Print path still runs and the selection refresh is harmless. Debug.Print needs System.Diagnostics imported. I still need to confirm that both properties are actually bound in the XAML, because GetBindingExpression returns null otherwise. A test should open the dialog with a units list and check that the combo box holds those units with the current one selected.